The self-updater trusts whatever it downloads. If a file from the update list does not match the MD5 given in the list, or cannot be downloaded at all, the update should not go ahead, but today that case is not covered and is not tested. When any file in the list fails, the app's files must stay as they were: no temporary folder is left behind, the restart script does not run, and an error is recorded. A good list must still update and restart as it does now.

The updater test currently writes one update list whose line is "data.txt", its MD5 and "1.0.1". It runs mono upd.exe with the list and restart.sh once in the app folder, waiting up to 30000 ms. Then it checks that data.txt reads "new", that the tmp folder is gone and that restarted.txt appears. That covers only the happy path. I am making the updater compare each downloaded file against the list's MD5 as a lowercase hex string, which is probably what StandIn.Md5 produces. It throws when they differ and clears tmp when anything fails. The test has to prove that a failure leaves the app untouched.

I need to run the updater several times with different lists, so I am moving the list writing and process start into a small Func that takes the list text and returns whether the process exited in time. Copying that block into each case would be the alternative. I am using two failing lists. The first gives data.txt a made-up MD5. The second keeps the valid data.txt line and adds a missing.txt that the server cannot serve. The second case matters because the good file downloads first, so the test shows that a batch that partly succeeds still overwrites nothing.

After each failing run, data.txt must still read "old", tmp must not exist, restarted.txt must not exist, and error.txt must exist. I expect the updater's logging to write error.txt, though I should check that. I delete error.txt between runs so that each case proves its own error. Finally I run the good list and keep the existing assertions, so the failures have not left state that blocks a later successful update and restart.